When a user writes a value into a non-time roll-up cell, such as Profit in a table that also shows Sales, the table's writeback classification ignores whether automatic allocation is switched on. It should treat that write as an allocation only when automatic allocation is enabled, and as a plain non-time roll-up write otherwise. Leaf cells should stay ordinary leaf writes in both cases. Downstream handling depends on this classification being right.

The table decides how a keyed-in value is written back through getWritebackType, working from the write-complete crossing of the target cell. As far as I can tell, the result depends only on the crossing and on table settings like nonTimeRollUpWritable. Whether the user has automatic allocation on is not part of that decision. A roll-up write therefore cannot come out as an allocation in one session and a plain roll-up write in another, even though that setting is exactly what should tell the two apart.

My plan is to have getWritebackType take the automatic-allocation state as an explicit boolean and not read some global from inside the table. Passing it in keeps the method easy to test and makes each caller state its intent. Every existing caller then has to supply the flag, and I still need to check each call site to see where that state comes from. A roll-up crossing should give AutoAllocationWrite when the flag is true and NonTimeRollUpWrite when it is false. A leaf crossing should stay LeafWrite regardless of the flag.

For the test, I build a table over Profit and Sales with nonTimeRollUpWritable set, execute the query and refresh. I then take the crossings for the first two data columns of the data chunk. The test should check that the leaf crossing (Sales) with the flag on gives LeafWrite, so allocation never leaks onto leaves. It should also check that the roll-up crossing (Profit) gives NonTimeRollUpWrite with the flag off and AutoAllocationWrite with it on. While I'm in this file I'll also fix the misindented FailureLog declaration.